When one round of the timed kanban data refresh fails, the whole application shuts down right after the error box is dismissed. One bad pass, for example a serial exchange or query that throws, should not take the process down. The error should still be reported, and the refresh should keep running every ten seconds.

OnTimeFreshShowData runs on a worker thread. Today the try block wraps the whole while loop. The first exception from OnTimeSetShowData leaves the loop, shows the XtraMessageBox, and is then rethrown. An unhandled exception on that thread ends the process, so a single failed pass stops the refresh and the application with it. I want the try/catch inside the loop, around one pass only. The catch shows the same message and then carries on. Thread.Sleep(10000) moves after the try/catch, so a failed pass waits the same interval and does not spin. The period stays at ten seconds plus however long the pass takes.

I'm not rethrowing or wrapping the exception, because any throw from this thread has the same fatal effect. The catch no longer needs the exception variable. One edge case: the message box blocks this thread until the user dismisses it. So if every pass fails, retries only happen about ten seconds after each dismissal, and errors don't pile up in a flood of dialogs. A test should check that the loop keeps calling OnTimeSetShowData after a thrown pass. The message box makes that hard to automate, so it probably needs a manual check.